When discovering secondary snapshots, the activity can fail to find an archived locator match for one snapshot and still report overall success. This happens because a later successful lookup overwrites the -1 "not found" result. A missing match should fail the discovery and surface its error message, so that misconfigured clone dataset archived locators are never silently ignored.

Right now the activity loops over snapshot locator infos and assigns `result` from `primaryStorageResource.GetSecondary` on every iteration. When no discovered secondary locator matches the archived locators, `foundLocator` stays false and the code calls `result.Set(-1, message)`. It does not leave the method, though. The loops keep going, and the next `GetSecondary` call reassigns `result`, so a later success wipes out the failure. The caller then sees success even though a clone dataset's archived locator could not be verified against the mirror or vault relationships.

The narrowest fix is to return `result` right after setting -1, inside the `!foundLocator` branch. I could instead set a failure flag and check it after the loops, or stop reassigning `result` directly. Both options touch more code and still need care so the flag is not lost. Returning early matches what the message implies: the configuration is wrong, so further discovery means little. The catch is that any secondary locators collected before the failure are probably not used by the caller. That still needs a check, along with any cleanup or logging that normally runs after the loops. I am also updating the two comments that describe the overwrite behaviour. A test should feed two locator infos, the first with no matching archived locator and the second matching, and assert that the result is -1 with the "not found" message.